The proxy factory ignores the caller's timeout for how long calls may run. Proxies for AuthorizeClient, SecurityServicesClient and UserServicesClient always get a fixed 10-minute operation timeout. Callers that need calls to fail sooner, or to be allowed to run longer, cannot get that. Each created proxy's operation timeout should match the timeout the caller gives the factory.

Each of these factory methods does the same steps. It sets the static CacheSetting to AlwaysOn and builds the proxy from binding and remoteAddress. It then sets proxy.InnerChannel.OperationTimeout to TimeSpan.FromMinutes(10), and adds the shared CustomBehavior if one is set. That hard-coded ten minutes is the whole problem: whatever timeout the caller has in mind never reaches the channel. A `timeout` value is probably already in scope in these methods, as a parameter or field, since no other code file needs to change. I still need to confirm where it comes from and that it is a TimeSpan in all three places.

I will assign that value directly rather than add a new constant or read a value off the binding. The caller's value is what is wanted, and another fixed default would repeat the same mistake. The comment in the AuthorizeClient method also has to stop saying "10 minutes". I should check whether other create methods in the file hard-code the same ten minutes, so they stay consistent. Edge cases still need a look: a zero, negative or very large timeout, and what the channel does with each. I won't quietly clamp it. A test should build each of the three proxies with a distinct timeout and assert that InnerChannel.OperationTimeout equals it, so a regression to a fixed value is caught.